On the tertiary industry tag control, the percent alignment and percent margin properties are registered under the wrong names. Setting or styling them by name in XAML, or looking them up by name, does not reliably reach the intended properties. Each should be found by its own property name.

The control registers PercentHorizontalAlignmentProperty using nameof(HorizontalAlignment). That gives it the name "HorizontalAlignment", which is the same as the layout alignment property the control already inherits. It also registers PercentMarginProperty using nameof(PercentMarginProperty), so its name ends in "Property". Avalonia resolves properties by their registered name in XAML, in style setters and in the property registry. So "PercentMargin" probably does not resolve at all, and "HorizontalAlignment" becomes ambiguous with the inherited property. The fix is to pass nameof of the CLR wrapper, PercentHorizontalAlignment and PercentMargin, to each registration.

Renaming the wrappers to match the broken names is the wrong choice, because the convention is that the registered name equals the wrapper. Existing XAML or styles that happened to use the wrong names still need a check. A test should look up each property by name on the control type and assert it returns the matching field. It should also check that setting PercentMargin from a style changes the width GetWidth reports.